Two static-site paths need covering. First, generating list pages for a section whose list template has no paging tag should succeed and fall back to 20 items a page. Second, a search with no page parameter should show page one: the full total and the first 20 hits. Both paths are easy to reach, so each should work and have a test.

The list-generation test only uses templates that carry a page tag. It checks that section "la" splits into list pages and that index.html copies page one. The search test only asks for page=2 of the "寻甲" query, which returns a single item, so there are 21 matches. Neither case without a paging hint is pinned down. I suspect the list code takes its page size from the template's page tag and may have no fallback when the tag is missing. I also suspect the search page may not treat a missing page parameter as page one. Both need a look in the generator and the search code-behind. Wherever the size is worked out, the fallback should be a single default of 20, not something set per caller.

In the existing list test, I add a template "i7_nopage.html" that holds only {fm:title}. I bind a new section "lb" to it and post it through htm_list.aspx with Button1. The test asserts the reply contains "列表页生成成功" and that html/lb/index.html reads exactly "栏目lb". In the search test, I fetch the same query without &page. I assert that #searchtotal reads "21" and that exactly 20 li elements render. Together with the page=2 check, this pins the default of 20 from both sides.